The pause handler in GamePlayButtonsController sets `_pauseMenu` to null and then immediately assigns it the newly instantiated pause menu. The null line does nothing and suggests cleanup that never happens. It should go, with no change in pause behaviour.

When the pause button is pressed, the handler marks the gun as paused, plays the click sound through SoundManagerGamePlay, and then sets `_pauseMenu` to null. On the very next statement it assigns `_pauseMenu` from `Instantiate(Resources.Load("Menu_Pause"), ...)`. The null write is always overwritten before anything reads the field, so it is dead. It is also misleading: clearing the reference does not destroy any pause menu that already exists. A reader could easily take it for teardown logic.

I will delete that one statement and leave the instantiation, the parenting under the UIRoot-tagged object, and the reset of `localPosition` exactly as they are. Whether a second press can stack pause menus still needs a separate look, but that is outside this cleanup. A test only needs to confirm that pausing still creates one Menu_Pause under UIRoot at the local origin.